Crash reports attach the native or managed stack as a breadcrumb at a "Critical" level. The breadcrumb level set now uses "Fatal" for the most severe case. These crash breadcrumbs should use Fatal, so they keep their severity and the code still builds against the updated level names.

In the exception handler, each captured exception gets a breadcrumb. An `INativeException` gets its `NativeReport` under the "NativeReport" category. Any other exception gets its `StackTrace` (or an empty string) under "ManagedReport". Both currently pass `BreadcrumbLevel.Critical`. Since the level set now names its top severity `Fatal`, those references have to move to `BreadcrumbLevel.Fatal`. The intent is a crash-level breadcrumb, so I'm not going to downgrade to something like Error. Nothing else in this block changes. The category strings and the fingerprint logic that follows stay the same.

Other call sites that still use `Critical` probably need the same rename, and I'll search the project for them. A test should raise both a native and a managed exception and assert that the resulting event carries a breadcrumb with the right category, the right message, and the Fatal level. It should also check that an exception with a null stack trace still produces an empty message.